Refuelling while the rotor is running does not keep the tank full: the refill seems to be taken straight back off on the following frames, so the fuel gauge drops far below full. A refuel should leave the tank full. Also, a rotor speed of exactly 0.5 should burn fuel like the 0.5–0.7 band.

When refuel is true, the code sets rozdil to the shortfall, gameLength minus timeLeft, and adds it to timeLeft. With timeLeft at 150000 that gives rozdil 50000 and a tank of 200000. But rozdil keeps that value after the fill. Other code in this class, probably the burn runs, seems to read rozdil and take it back off, so the refill is undone. The existing comment assumes the next frame recomputes rozdil as 0. That only happens while refuel stays true, and refuel is usually a one-frame pulse. The simplest fix is to zero rozdil right after adding it. Once the tank is full nothing is short, so any later use of it subtracts nothing. I am not changing every reader of rozdil.

Separately, the rotor band check uses rotor_Velocity > 0.5f. That leaves exactly 0.5 outside the 0.5–0.7 branch that takes 2 per tick. I will make the lower bound inclusive. A test should turn refuel on for one frame with the rotor at 0.8, turn it off, run a few frames, and check that timerGui stays between 180 and 200. After that, a long run should still drain the tank to empty.